The grouping test in DataViewTests has a problem when grouping by the numeric "salary" column. It expects the "集計できる数値タイプのフィールドがありません" message, but it listens for it in a second dialog watcher wrapped around the grouping helper, which already runs its own. The message is probably caught by the inner watcher and never reaches the assertion. The test should check the message that the grouping run actually raised.

The `group` lambda in the test toggles `tsb_Group`, then opens a `Dialogs` scope whose handler fills in `frmGroup` and clicks OK. Inside that scope it calls the private `Group` method through reflection. For the salary case, the test wraps the call in a separate outer `Using d As New Dialogs()` and asserts on that outer `d.Messages`. Every message box during the grouping run happens inside the helper's own inner `Dialogs` scope. So the message most likely lands in the inner instance's `Messages`, and the outer one sees nothing or only part of it. I should still check how nested `Dialogs` scopes divide messages, but either way the inner one is the scope that is live while `Group` runs.

I could try to make nested scopes forward messages outward. That changes the shared helper for one test. It is simpler to have the helper return what it collected. I will turn `group` into a `Function` that returns `d.Messages` from inside the `Using` block, so the list is read before disposal. The existing calls ignore the result, so they behave as before. The salary case then becomes one assertion that the returned messages equal exactly that single warning. This pins down both the text and the fact that no other message appears.